The tests for toolbar and browser-fallback commands have clumsy helpers and loose checks. The help/web-page test only confirms that the warning box contains the expected sentence and the address somewhere. It does not confirm that the address is the one given right after "Adresa bola skopírovaná do schránky:". When no printed PDF turns up, the failure report truncates each open window's message and buries them under a list of unrelated file paths. I want tighter assertions, a failure report that shows the windows' messages in full, and simpler toolbar-click and PDF-helper code.

The toolbar helper `Nastroj` searches for the tagged button twice. First it finds the `ToolBar` that owns a button tagged with the given string. Then it searches that toolbar's buttons again for the same button. After that it calls the non-public `OnButtonClick` by reflection on the toolbar. The double search is redundant. I can flatten all toolbars' buttons with `SelectMany`, take the first button with the matching tag, and invoke `OnButtonClick` on that button's `Parent`, which is the owning `ToolBar`. The behaviour stays the same. If several toolbars have the tag, the first match in the same order wins. If none has it, `First` still throws.

In `Pdf`, the failure message lists the directory and every PDF path it looked at. It also clips each window message to 120 characters. The file paths say little about why printing failed. Printing can fail because the program showed an error dialog, and clipping hides exactly the part of that dialog's text that explains it. I want the exception to name the missing marker and then join `a.Hlasenia` in full. I'll also shorten the doc comment so it describes the helper in one sentence. The loop that collects `texty` still fills that dictionary. It just no longer feeds the message, and I should check whether anything else still needs it.

The browser-fallback test now makes three separate checks: a `StartsWith` on "evberaMessageBox ", and two `Contains` checks, one for the sentence and one for the address. Together they let the address appear anywhere, even before the sentence or inside some other text. I'll replace them with one `Assert.Matches` pattern. It anchors at the start on "evberaMessageBox ", allows anything up to the sentence, then allows only whitespace before the escaped address. The address has to go through `Regex.Escape`, because URLs contain dots and possibly other metacharacters. The sentence itself contains a literal dot that is not escaped. A bare dot in a regex matches any character, so that check is slightly looser there, but harmless. The `\s*` covers both a newline and a space between the sentence and the address, whichever the message box uses.

I'll keep `Assert.Single(a.Hlasenia)` as it is, so the test still demands exactly one dialog. Using `System.Text.RegularExpressions.Regex` fully qualified avoids adding a using just for this.

What the test should pin down is that the one dialog is the evbera message box and that the copied address comes immediately after the clipboard sentence. If the address is wrong, missing or in the wrong place, the match should fail. No production code changes. These are test helpers and assertions only.